Two private backing fields in the EntityFactory view model have misspelled names: createSqlParms, behind CreateSqlParams, and overwriteViewodelFiles, behind OverwriteViewmodelFiles. They should match their public properties so the code is easier to read and search, with no change in behavior.

The CreateSqlParams and OverwriteViewmodelFiles properties each read from a private bool, compare against it, assign to it and raise NotifyPropertyChanged with the property's nameof. Those fields are spelled createSqlParms and overwriteViewodelFiles. The logic is correct, but the names don't match their properties. That makes the fields hard to find when searching for "Params" or "Viewmodel", and a reader may wonder if they are separate state. I'll rename them to createSqlParams and overwriteViewmodelFiles and update every use in the getters, setters and declarations.

The fields are private, and the public property names and nameof arguments stay the same. Bindings and callers outside the class are therefore unaffected. Inside the class, I should check whether anything else uses the old names, such as a constructor or a method that resets defaults, and fix those too so it still compiles. Both defaults stay false. A test should confirm that each setter still raises PropertyChanged with the unchanged property name only when the value actually changes.